When a print-frame camera renders an image for printing, the page does not come out at the frame's real physical size. It gets the on-screen perspective or orthographic projection instead. Printed pages should show exactly the frame's real width and height, while the screen view stays unchanged.

Today ProjectionMatrix(aspect) builds its projection only from fov, dist and IsOrthographic, and it knows nothing about RealWidth and RealHeight. So a rendered page for a RealPrintFrameMode camera is framed like the screen. I will add an optional page argument that defaults to false. When page is set, RealPrintFrameMode is on and both real sizes are positive, I return an orthographic projection of RealWidth by RealHeight, using the existing far value for both clip planes. In every other case the current code runs. Keeping the default at false, rather than always using the real size in frame mode, means the interactive view and the print preview overlay are not affected. The zero-size guard covers frames that are not set up yet.

The callers have to change too. LoadCameraMatrices needs to pass page when the mode is RENDER_IMAGE. It also has to be called again after m_PrintPreview.Draw, because Draw probably leaves a pixel projection loaded. Separately, the printer-selection handler should keep the chosen printer and apply SetRealSize even when no list item is selected. A test should check two things. First, the frame's top-right corner at the target distance projects to (1, 1). Second, page=false gives the same projection as a plain camera.